Loading a PC cache capture has three problems. Files are opened for read-write access, so a read-only capture cannot be loaded. When a read fails partway, the file stays open, and deleting or reopening it fails until the application exits. The trailing partial frame always drops the file's final byte.

Cancelling the file dialog also replaces the result of an already loaded capture with the "empty name" result.

Captures should open read-only and be released on error. Every byte should be read. Cancelling the dialog should leave the current capture untouched.

Right now `ReadPCcacheDataFromFile` opens the capture with `FileAccess.ReadWrite`, even though it only reads. It computes `mCnt` as the file length divided by `g_SRAM_HWbufSize`. It then reads up to `FrameCnt` full frames of `dataShot` bytes each, and finally collects a trailing list that always gets appended, even when empty. The full-frame loop reads without checking the length, so a `dataShot` larger than what remains throws `EndOfStreamException`. The caller reports that as -2. Because `br.Close`, `fs.Close` and `fs.Dispose` sit at the end of the method with no protection, that exception leaves the file open. `LoadPCCacheFile` has the same weakness. Its `FileStream` is a local inside the `try`, and the `catch` that returns -2 cannot reach it, so every load that throws after the file opens leaks a handle.

The dropped byte comes from the trailing loop's guard, `Position + 1 >= Length`. It stops while one byte is still unread, so the last byte of the file never reaches `tmp`. The condition should be `Position >= Length`. With that, the loop reads right up to the end and still stops cleanly when nothing is left. The existing behaviour of appending the trailing list even when it is empty stays, because callers probably count on `dataList` having one more entry than the frames read.

To release the file, I'll wrap the body of `ReadPCcacheDataFromFile` in `try`/`finally` and keep the existing close calls in the `finally`. A `using` block would also work. However, the method already closes the reader and the stream explicitly, and try/finally keeps that shape with the least churn. `LoadPCCacheFile` is long and closes things on its success path, so restructuring it around `using` is more than I want here. Instead I'll declare `fs` as null before the `try`, assign it inside, and close it in the `catch` when it is not null. Closing the stream is enough, since the `BinaryReader` only wraps it. Both methods switch to `FileAccess.Read`, which fits what they do and lets read-only files open.

The browse handler calls `ofd.ShowDialog()` and ignores the result. On cancel, `FileName` is empty, `LoadPCCacheFile` returns 0, and `m_SignleBrowseRes` is overwritten. Anything that later checks that field probably treats the earlier good load as gone. I'll check for `DialogResult.OK` and return otherwise, so a cancelled dialog leaves the previous capture and its result alone. The `ofd == null` check after it is unreachable, but it does no harm, so I'll leave it.

Edge cases to keep in mind: the trailing list is empty when the file length is an exact multiple of `dataShot` past the frames read, and that empty list is still appended. A file shorter than one `g_SRAM_HWbufSize` gives `mCnt` of 0, so only the trailing list gets filled. When the exception path fires in `ReadPCcacheDataFromFile`, the `finally` closes the file and the exception still propagates to the caller's -2 handling. Whether `LoadPCCacheFile` calls it inside its own `try` still needs a look. Alongside this, the folder deletion elsewhere should close its open writer handles first, and the batch browse should clear stale lists before returning false. Those follow the same theme of not keeping stale files and state around.

A test should load a capture whose length leaves a partial trailing frame and check that the trailing list ends with the file's actual last byte. It should make a read throw, through a `dataShot` beyond the remaining length or a truncated file, then confirm the call reports -2 and the file can be deleted immediately afterward. It should load a file marked read-only successfully. And after a good load, cancelling the dialog should leave `m_SignleBrowseRes` unchanged.